In the engine's position-evaluation routine, the local variable that carries the sign of the score is named `i`. It is 1 when the stone at the point belongs to player 1 and -1 when it belongs to player 2. It is passed, sometimes negated, into every `EvaluateLine` call. Because `i` reads like a loop counter, the sign logic is hard to follow and easy to misuse in later edits. Please give it a name that says what it does. Evaluation results must stay exactly the same.

The routine starts from a point `p` on `ABBoard`. It returns 0 if the cell is empty. Otherwise it sets `Chessman` and `OpponentChessman` according to which player owns the stone, along with a sign stored in `i`: 1 by default, -1 when the stone is a 2. It then walks the four directions given by `xStep` and `yStep`. For each one it builds `CaculateLine` arrays and adds up `EvaluateLine` results. The main line is scored with `i`. The three correction scores, `Points6MarkLow`, `Points7MarkLow` and `Points7MarkHigh`, are scored from the opponent's view with `-i` and the two chessman values swapped. The sign is what turns the sum into a score from one fixed player's view, so it is central to getting the evaluation right.

The trouble is only the name. The same method is full of loop indices such as `line` and `k`, so a one-letter `i` looks like just another counter. A reader can easily miss that `-i` is a deliberate change of perspective and not an index calculation. It also keeps `i` unavailable as a loop variable anywhere in the method, because C# does not allow a nested local to shadow it. I'm calling it `Power`, which matches the weighting role it plays when passed to `EvaluateLine`. I'm keeping it an `int` set to 1 or -1 rather than turning it into an enum or a bool. `EvaluateLine` takes it as an integer and probably multiplies by it, so changing the type would ripple into that method for no gain.

Every use has to change together. That means the declaration, the assignment in the player-2 branch, the direct call for the main line, and the three negated calls for the 6- and 7-point checks. Missing any one of them would fail to compile, or bind to some other `i` if one exists in an enclosing scope. I'll search the method for any other reference before finishing. Nothing outside the method should refer to this local. The order of arguments to `EvaluateLine` and the swap of `Chessman`/`OpponentChessman` in the negated calls stay as they are.

Since this is meant to be a pure rename, a test should pin down that the evaluation does not change. For a set of fixed board positions, the score at given points should match the score before the rename. The set should cover an empty cell (returns 0), a player-1 stone, and a player-2 stone, so both signs are checked. It should also include layouts long enough to reach the 6- and 7-point correction branches, so the negated sign is checked as well.